On the title's play-mode screen, choosing toy play while the toys are still locked sends the player through the unlock screen. Finishing that unlock reports success, but the game is not put into toy play, so the player does not end up in the mode they picked. A completed unlock from this path should leave toy play switched on.

In ModeSelection, the locked branch of the toy choice hides the screen and hands UnlockScreen the success callback directly, with BackToModeSelection for cancelling. Nothing on that path sets BRILELORManager.instance.toyMode, so success is raised while toy mode stays as it was. The simplest fix is to wrap the success delegate so it sets toyMode to true and then calls RaiseSuccessCallback. The order matters, because whoever listens for success should already see toy play on. Cancelling still goes back to this screen and leaves toyMode alone. The comment there should also say that a completed unlock sets toy play first.

I'll add a test class next to the existing launch tests. It uses a small ModeSelection subclass that does nothing in Show and Hide and exposes ToyButtonClicked. The test builds a singleton toy manager plus a second, non-singleton one that the unlock screen watches. It picks toys, checks that the unlock screen opens, and then places and lifts toys with counts from 3 down to 1. At the end it asserts that success fired exactly once and that the singleton's toyMode is true.